The code that builds the Deploy script in the Create Package page is hard to follow because its names do not say what the values hold. A short helper that prefixes the files-folder variable has a cryptic name. The MSI comment goes through a wrapper that ignores one of its arguments. Values carrying a detected uninstall executable and its arguments are named as if they were comments or switches. Please make the names match what the values mean, so the script generator is easier to read and review. The generated PowerShell must not change in any way.

The script builder walks the Files folder and emits a `Start-ADTMsiProcess` or `Start-ADTProcess` line for each MSI, MSP, EXE, InstallShield setup, BAT, PS1 and INF. It uses a local function `DR` to turn a relative path into one under `$($adtSession.DirFiles)`. That name tells a reader nothing. There is also a local `MsiComment` that takes `msiPath` and never uses it, then passes its other four parameters straight to `BuildAppComment`. Its parameter names (`fn`, `mfr`, `gv`, `lp`) and the names at the call site (`prodCode`, `dispName`, `langVal`) do not agree, so it is hard to tell which value ends up in which slot.

The worst problem is on the EXE side. `LookupInstalledByExe` returns a tuple whose elements are named `CommentText`, `Switches`, `Switches64` and `Info`. Its own body shows that the second element is the executable part of the uninstall string and the third is the remaining arguments. The callers then give them names such as `comDetectedUninstall`, `syncExit`, `gc`, `issCom` and `declaredSyncExit`. Someone reading the uninstall fallback chain cannot easily see that "syncExit" is really the detected uninstall arguments that come after the built-in default switches and before `/S`.

My plan is to rename everything in place and leave the logic alone. `DR` becomes `DirFilesPath`. The EXE branch gets `detectedUninstallExe`, `detectedUninstallArgs` and `detectedExePath`. The ISS branch gets `issComment`, `issUninstallExe` and `issUninstallArgs`, and the block comment that mentions the old name gets updated to match. I will drop `MsiComment` and call `BuildAppComment(prodCode, mfr, dispName, version)` directly. That passes the same values in the same order as the wrapper did. I am renaming `langVal` to `version` because it fills the fourth slot of `BuildAppComment`, which looks like a version. I still need to check the declaration of `ReadMsiAllProperties` to confirm this. I could leave the wrapper in place and only rename its parameters, but a function that adds nothing and ignores an argument is just noise. I will not fold the repeated `Start-ADTProcess` formatting into a shared helper either. That would change structure, and the point here is that the output stays exactly the same.

The tuple element names belong to the signature of `LookupInstalledByExe`, so I will rename them there too, along with its internal `switches` and `switches64` locals. C# deconstruction is positional, so the callers keep working whatever their local names are. Any other caller that reads the elements by name, for example `.Switches`, will stop compiling, so I need to search for those. Nearby code in the same partial class has the same naming problems, such as dialog brush tuples with mismatched names and a row counter called `r2`. It is reasonable to tidy those in the same pass, as long as the order of each deconstruction stays the same.

Some edge cases need to behave exactly as before. When `prodCode` is empty, the MSI uninstall must still fall back to `-FilePath`. When no manual uninstall source is given and no uninstall executable is detected, the EXE branch must still produce an empty uninstall line. The EXE fallback order must stay: built-in default arguments, then detected arguments, then `/S`. For ISS the order is the other way round: detected arguments first, then the built-in switch. With a quoted uninstall string, both values stay empty unless the closing quote is past index 1. The MST transform path must still go through the same prefixing helper.

The test should generate scripts for a sample Files folder with an MSI plus MST, an MSP, an EXE with and without an ARP entry, an ISS pair, a BAT, a PS1 and an INF. It should then check that the install and uninstall text matches output captured before the rename, character for character. It should also cover the case where the MSI comment is blank, so that `msiName` falls back to the file name.